The unit 3D model popup no longer builds. Its close handling still refers to the old screen base class name, which has been renamed, and it calls the skin-change request with the old one-argument form. The popup needs to build again and still tell the server about a skin change when it closes, then refresh the screen behind it.

In Release, the popup frees its unit asset and reads the front screen from UIManager.NowUiBase(). If that screen is the skin shop, it may send send_ChangeSkin with the IDX of the skin now in use, and it always calls refreshValue. Otherwise it sends the change and refreshes only when m_nStartSkinNum differs from m_UnitData.useSkinNo. The code around it now uses UIBase as the screen base class: UIManager keeps a List<UIBase>, and screens such as MissionMainUI derive from it. So I change the local variable's type to match.

NetManager's skin-change call probably now takes a reply delegate as its second parameter, the way GetMissionReward takes MissionManager.reciveMissionReward. I pass null rather than a handler. The popup is closing and calls refreshValue itself straight after sending, so there is nothing to run on the reply. I still need to check that NetManager accepts a null callback without throwing. Other callers of send_ChangeSkin elsewhere need the same update. A test should pin down three things: closing after a skin change sends exactly one request with the chosen skin's IDX, closing with no change sends none, and a null front screen skips both branches.